When the game runs on a system whose numbers use a decimal comma, such as a Brazilian Portuguese setup, the script data's positions are misread, so characters and the camera can end up in the wrong places. After Firmina's last line she should take her place and follow Cicera in exactly the same spot on every system. The data is written with decimal points, and players on comma-decimal machines must get the same game.

The script loader, LoadScriptXML, builds positions by splitting attributes such as positionAndRotation on '|' and calling float.Parse on each part. Nothing is passed to float.Parse, so it uses the current culture. Under pt-BR the '.' is a group separator, not a decimal one. A value like "2.5" then probably comes out as 25, or fails to parse, rather than 2.5. The cinematic parsing has the same habit. Firmina's final placement, which comes from one of those position-setting script actions, quietly depends on the machine's locale.

The fix is to parse every script and cinematic number with the invariant culture, because that matches how the data is written. The other option is to force the process culture at startup. I would rather not do that: it changes the text and formatting the player sees, and it leaves the parse calls still fragile.

The current test is weak for two reasons. It never changes the culture, and the place it checks, (2, 0, 2), has only whole numbers. A whole number like 2 parses the same under any culture. So I want Firmina's target in the data to carry a fraction, 2.5 on z, probably changed in the data file. I also want the final step to run with CurrentCulture set to pt-BR. That step covers clicking Continue, talking to her and closing her last line. The old culture must be restored in a finally block so other tests are not affected. The test should then check that she ends at exactly (2, 0, 2.5), and that "Good luck, Cícera." still appears.